The in-game pause menu class does not build. Its Unity callbacks and button handlers are declared as overriding members, but the class derives directly from MonoBehaviour, which has nothing for them to override. There is also a behaviour bug. If resume is pressed while options are blocked, nothing happens, which is correct. But the menu then treats itself as busy for good, so every later press is ignored, including resume, restart, exit and music volume. The menu should compile, and a resume press during a block should leave the menu fully usable afterwards. This matters now that races are driven end to end by tests.

Every public method in PauseMenu_EZ is marked `override`: Start, Update, Main, the two showControlPanel overloads, changeSoundVolume, changeMusicVolume, gotoControlOptions, restartLevel, touchExit, controlToggleAudio and the fadeAudio coroutine. The class derives straight from UnityEngine.MonoBehaviour. That type declares no virtual Start or Update, and none of the menu's own handlers, so the compiler rejects each of them as having no suitable member to override. The class cannot load in a test or build until this is fixed.

For that part, I'll declare each of these methods `virtual` instead of `override`. Removing the modifier entirely would also compile. Still, `virtual` matches the style used elsewhere, for example UITimerHandler, UIRaceCountdownHandler and CarControllerLogic, whose methods are all `public virtual` apart from CarControllerLogic's abstract Update. It also keeps open overriding in a subclass, if one exists; that still needs a look. Unity finds Start and Update by name, so making them virtual does not change when or whether they run. The bodies stay exactly as they are.

The behaviour bug is in the resume handler. After its early return, it sets `this.isBusy = true` unconditionally and only then checks `GlobalEventController.blockOptions`. When blockOptions is set, the handler skips everything, but isBusy is already true and nothing clears it. The existing comment even admits this: later presses are ignored too. The flag is not local to resume. restartLevel, touchExit and changeMusicVolume all test `this.isBusy`. So one resume press during a block probably freezes the whole pause menu until something else resets the flag.

One option is to keep the assignment where it is and reset isBusy in an else branch. Another is to clear it at the moment blockOptions goes false. The first makes the flag flip twice for no reason. The second spreads the fix into whoever owns blockOptions. The simplest correct form is to set isBusy only inside the `!GlobalEventController.blockOptions` branch, just before the work that actually resumes play: finding UI_InGame(Clone), reapplying the control scheme via setControlScheme, and so on. The flag then means what its name says, that a resume is in progress. While blocked, a press is a pure no-op, and the comment shrinks to say only that resume does nothing.

Edge cases. Presses repeated during an actual resume are still rejected, because the flag is set before any resume work starts and the early return still guards entry. A press during the block followed by a press after it now resumes normally. I'm not touching whatever later resets isBusy after a real resume; that path is unchanged. The resume work reads GameManager.MPplayer[0] and the UI_InGame(Clone) object, which both only matter in the unblocked branch, so moving the assignment does not change what they see.

A test should load a race and pause it. It should set GlobalEventController.blockOptions, press resume, and assert the game is still paused. Then it should clear the flag, press resume again, and assert play continues. A second case should check that restart or exit still responds after a press made during the block. The race harness already resets blockOptions to false and isGamePaused to false before each race, so these cases can start from a clean state.